The chat helper code has accumulated clutter that makes it harder to read and maintain. The local variable for the screenshot capture dialog carries a misspelled name ("From" where "Form" is meant). The lock around the current user's info casts an object to the type it already is, which pulls in an otherwise unneeded namespace import. The message-sending path also builds the full text of the message box into a string that is never used. I want this tidied up with no change in behaviour: screenshots, the user-info lock and message sending should all work exactly as they do today.

In ScreenshotInRichTextBox, a CaptureImageTool is created and shown as a dialog. If the dialog returns OK, its Image is placed into the RichTextBox as a WPF Image and also saved as a JPEG into an ImageCacheModel. The local is named captureImageFrom, which is a typo for "Form". It is used in three places: the ShowDialog check, the BitmapToImageSource call, and the System.Drawing.Bitmap constructor. I'll rename it to captureImageForm in all three. It is a local, so nothing outside the method is affected.

Further down, the code locks on (AccountInfoModel)AppStaticData.CurrentUserInfo before appending the user's own head with CurrentUserInfo.RealName. The body reads RealName straight off CurrentUserInfo with no cast, so the property probably already has that type. A reference cast returns the same object, so dropping it leaves the lock on the same monitor. The only case where this would differ is a user-defined conversion operator on that type, and I should confirm there isn't one before relying on this. The cast looks like the only reason Solredex.CC.MainModel is imported. Once it is gone I can remove that using, but I still need to check the rest of the file for other types from that namespace. If the build breaks, the using stays.

In the same method, a TextRange is built over the whole document of rtb_TalkMessage and its Text is copied into txt. Nothing appears to read txt; the code goes on to take rtb_TalkMessage.Document as a FlowDocument and work from that. Creating the range and getting its Text walks the entire document for nothing, so I'll delete both lines. The FlowDocument line directly after them stays as it is.

I considered bigger changes, such as moving the ID hashing or reworking the lock, but this should stay a cleanup that changes no behaviour. Compiling is the main check, since it catches a missed reference to the old variable name or a remaining MainModel type. To check by hand, take a screenshot into the chat box and send a message with mixed text and images. Both the rendered bubble and the cached image bytes should match what the code produces now.